The time-transition coroutine takes a parameter called p_effectSpeed, and the interface doc says it moves "at the given speed". The value is really a duration in seconds: larger values give slower transitions. Callers are being misled. The parameter name and its documentation, in both the interface and the implementation, should describe it as a duration.

TimeTransition reads the scales for CurrentTimeMode and the target mode from _timeConfigurations. It then loops, adding unscaledDeltaTime to elapsedTime until elapsedTime passes p_effectSpeed. On each step it lerps timeScale by elapsedTime / p_effectSpeed. So the argument is the length of the transition in seconds. Calling it a speed suggests the opposite relationship, and the interface summary ("at the given speed") repeats that error. I'm renaming the parameter to p_duration in the implementation and the interface. I'm also rewording the interface doc comment to say "over the given duration", and the implementation's to say "over p_duration seconds". The behaviour does not change.

Renaming is better than inverting the semantics to match the old name. Inverting would silently change the timing at every existing call site. In C# a parameter rename breaks only callers that use the named argument p_effectSpeed, so I still need to search for those. I'm deliberately not changing the odd deltaTime start or the missing final snap to the target scale here. A test should check that, with duration as the argument, timeScale reaches close to the target after about that many unscaled seconds.